The test files for profiles and the other areas have two problems. Their header comments cite job numbers from an inventory list that readers cannot see. They also set user states and marks with bare numbers like 2 and 4. Both should say what they mean in words and names, so the tests can be read and kept in step with the client's own state and mark values.

The profile tests' opening comment names "Jobs J20-J28, J30-J35", which points into an inventory the reader of the test does not have. The comment already lists the areas in plain words, so I drop the job numbers and keep the list. In the Anchor helper, the account is put into waiting-for-approval with UserState = 2 before the server's "approve" command. A bare 2 says nothing. If the state numbering ever moves, the test silently drifts from the client.

I use the client's own E_USER_STATE.WAITING, cast to byte because UserState holds a byte. I prefer that over a local constant in the test, so the meaning has a single source. The same cleanup goes through the other test files: 4 becomes E_USER_STATE.ANCHOR, and the UserSet marks 1 and 16 become MarkUtil.MARK_NOT_DISTURB and MarkUtil.MARK_CLOSE_CALL_MUSIC. I should check that those enum members really have the values the literals had, so behaviour stays the same. The 0 used for "no-disturb unmarked" can stay as it is. No new test is needed. The existing ones pass unchanged if the values match.